The hole-dimension code is hard to read because several local names say the opposite of what they hold. In the side search, the value called `to` is the end nearest the chain start and `from` is the far end, while the stored side keeps the far end in `To`. In the outline-extreme search, `row` actually tracks the farthest outline point. The same confusion shows up in the hole-chain record's field names. I want these names to match their meaning so the dimension logic can be reviewed and changed safely. Placement and choice of dimensions must not change.

In the side search, each segment is put in chain order. If it runs forward along `direction`, the tuple takes the start coordinate, then the end coordinate, then `EndVertex`. Otherwise it takes the end coordinate, then the start coordinate, then `StartVertex`. The first value must match `start.Value.At` within `Tolerance`, and the second must lie beyond `lastHole[coordinate]`. So the first value is the near end and the second is the far end. Yet they are named `to` and `from`, and the stored side later compares `side.Value.To` against `from`. That reads like a mix-up even though the logic is consistent. I rename them `near` and `far`. The tuple assigned to `side` then reads as the edge, vertex, near and far, which fits the comment that the far end lives in `To`. In the next method, `row` holds whichever segment end lies farthest along `direction`, updated through `Beyond`. Nothing about it relates to a row, so I call it `farthest`. The final tie check between `side` and that point reads better for it.

I keep this a pure rename and do not restructure the tuples. The comparisons, the `Tolerance` bounds, and the strict `> Tolerance` and `<= Tolerance` tests stay exactly as they are. The point is that readers can trust the code stays the same. The `HoleChain` record gets matching names: `Entity` and `At` for points, and `From` and `To` for the edge, replacing `Len`, which was never a length. Its callers then use `At`, `From` and `To`, including the midpoint for the end side. I probably also tidy other trailing-underscore locals in the same pass. I still need to check the rest of the project for any remaining uses of the old field names.

No new behaviour means no new tests. The existing hole-dimension tests should pass unchanged. Those tests should pin down three things. A reversed segment must be treated like a forward one. Among qualifying sides, the one whose far end is nearest must be kept. A side must win over the farthest vertex only when the two are within `Tolerance`.